The name dialog cuts overlong names at the length limit, but when the character that crosses the limit is outside the basic plane, such as an emoji, only half of it is kept. That leaves a broken character in the name. Such a character should be kept whole or dropped entirely.

In NameDialog, the input is shortened by a loop that reaches the `else` branch and breaks once the limit is hit. The loop works on UTF-16 `char` units. A character outside the basic plane is a surrogate pair, so the cut can land between its two halves. The kept text then ends in a lone high surrogate, which is invalid text that would be shown or saved as garbage. I could rewrite the loop to step over whole text elements, but that would mean rethinking how the limit is counted. The bug only shows up at the single point where the loop breaks. So just before the `break`, I drop the last unit if it is a high surrogate. The `str.Length > 0` guard covers an empty result. The existing limit logic for CJK and ASCII input stays as it is.

For the test, MenuTests already types names at the limit. I add a case that types "ab名字名字" followed by an emoji that falls past the limit. It should pin down that the input then shows exactly "ab名字名字", with no half of the emoji left behind.